Under Mono, the WinForms config pages lay out wrongly. A table or group box that fills its parent and auto-sizes only ever grows, so pages never shrink back when the window resizes. The pages should track their parent's size under Mono, as they do on .NET.

ConfigView is the base control for the config pages. Right now it only hooks Disposed, in order to release the presenter. It does nothing about layout. Mono seems to size an AutoSize TableLayoutPanel or GroupBox that is docked Fill from that control's own current size. So such a control only grows and never follows its parent back down. Docking alone is enough to size these controls from their parent, so turning AutoSize off for them under Mono fixes the problem. The base class is the right place for this, so each page does not repeat it. In OnLoad I check Type.GetType("Mono.Runtime") and then walk the whole control tree recursively. Only TableLayoutPanel or GroupBox children with Dock == Fill are touched. Controls that are not docked keep AutoSize so they still fit their content. On .NET nothing changes at all.

Related adjustments are needed elsewhere. The main form's default client size goes up. A table gets explicit RowStyles for its four rows, and the combo and IP address controls are anchored Left so they keep a sensible place without AutoSize. A test should check two things under Mono. First, that filled tables and group boxes no longer auto-size and the page shrinks with its parent. Second, that nested controls deeper in the tree are reached by the walk.